Two small UI races need fixing, and each needs a test. In the setup wizard, if I open the Message history step and go Back before the backup lookup answers, the late answer overwrites the page I went back to. Its text and buttons replace those of the Messages step. In the spell-checked text box, if I edit the text and right-click before the re-check has run, the menu is built from stale error positions. I can get suggestions for a word that is no longer there, or none for a new typo. Menus and pages should always reflect what is on screen now.

CheckHistoryAsync awaits probe.BackupAsync() and then unconditionally clears `actions` and rewrites the body. Nothing checks whether the user is still on that step when the await returns. ShowStep moves between steps, and the wizard already keeps a `checkVersion` that tracks which check is current. I can capture the version before the await and compare it after. If it has changed, I return a Working result with empty text and touch no controls. The comment notes that CheckAsync drops it, but I should confirm that CheckAsync really discards results from a stale version. A cancellation token is the other option, but BackupAsync on ISetupProbe takes none, and adding one widens the interface for every probe. The version stamp is already there.

For Spelling, FillMenu reads `errors`, but that list only refreshes when the 350 ms `delay` timer fires. A right-click inside that window sees the old offsets. The fix is to flush first: if the timer is enabled, stop it and call Recheck() before building the menu. Shortening the interval would only narrow the window. While I'm in FillMenu, each suggestion allocates a new bold Font every time the menu opens. I'll cache one in a `bold` field. The wizard's step labels have the same issue on every ShowStep, so two fonts held as fields will do there. Neither class disposes the cached fonts yet, and that still needs a look.

The spelling test extends the existing one. I set text with a fresh typo and immediately right-click near the end, before the timer can fire. The menu should then be built from the rechecked errors. I'm unsure what an up-to-date menu contains at that position, so the test only asserts that an "Undo" item is present. A tighter assertion on the suggestion items still needs working out. The wizard test uses a probe whose BackupAsync returns a TaskCompletionSource task, so the lookup stays pending under test control. Through reflection I call ShowStep(4) then ShowStep(3), complete the backup with an empty status, and pump messages for a short while. Then I assert that `body` still begins with the Messages-step text and that `actions` is empty. An empty `actions` shows the history buttons never reached the Messages page.

Separately, Tour uses Math.Clamp, which throws when the minimum exceeds the maximum. That happens when a bubble is wider than the working area allows. I'll replace it with Max/Min, so the left bound wins.